The item picker screen fills its list from a SELECT statement passed in by the caller, yet two of its columns are tied to the field enumeration of the price-table item model. That couples a generic query screen to one model's definitions. The list should bind to the CDPROD, NUPRZM and DSITEM columns the query returns, whatever the model defines.

Today the adapter is built from whatever `ExecutaSelectDataTable` returns for the statement in the `INTENT_E_SELECT_ITENS` extra. The comment already states the contract: the result must expose CDPROD, NUPRZM and DSITEM. DSITEM is bound by its literal name. CDPROD and NUPRZM go through `MD_FinItemTabPreco.Campos.X.ToString()`. The binding only works while that enum member's name matches the column name in the query. The screen doesn't otherwise depend on that model, and the query could come from anywhere. Other screens in this pass are also being adjusted to a reworked `Ldx_ListAdapterField.ENB_Format` and its `using Modelo` imports, so dropping a needless model dependency here fits the same cleanup.

I'll use plain column-name strings, as DSITEM already does. I won't add an import or keep the enum, because the contract is with the SQL result, not the model. The optional DSDRV binding stays as it is. A test should run a SELECT that returns those columns and check that each of the three text views shows the matching value. It should also check that DSDRV is read only when derivation is enabled.